Nullable values across the core and recording code are read through redundant checks and casts. Examples are "x != null && x.HasValue" and "(int)x" or "(TimeSpan)x" after a null test. This hides the intent and reads as if something subtle were going on. I want these reads to be plain and idiomatic, with no change in behaviour.

In Stopwatch the constructor tests `fromseconds != null && fromseconds.HasValue`, which checks the same thing twice. It then casts `(int)fromseconds` to build `_countdown`. `Lap` casts `(DateTime)LastStart` under `Running`, and `Remaining` casts `(TimeSpan)_countdown` after a null check. A nullable cast throws the same way `.Value` does when there is no value, so these casts work correctly. They just read as if a conversion were happening. I will use `.HasValue` alone and `.Value` in each place. Each access stays behind the guard it already has, and I add no defaults such as `GetValueOrDefault`, which could hide a wrong state.

The same cleanup applies elsewhere: the threshold string formatter, the buffer flush with `exclusions`, and the VAThreshold write in the recording code. Other spots probably follow the same pattern and still need a look. Existing tests should pass unchanged. Worth pinning down: a Stopwatch built with a countdown reports the expected `Remaining`, including a negative value once it has expired. Without a countdown it reports zero. `Lap` is zero when not running.